With the session mode set to All, the graphs show only each session's fastest lap, not the whole session. Video playback also fails to drive the graph cursor the way the other cursor-controlling players do. Position-based seeking picks its sample by distance in a way that no longer matches how laps locate positions. These should show full sessions, keep cursor sync consistent and seek to the right sample.

Right now the SessionMode.All branch fills lapViewModels from sessionsModel.SessionModels and takes each FastestLapViewModel. "All" therefore means one lap per session, not the session itself. I want the lap view model for the whole session, which the session view models already hold as WholeSessionViewModel. So I'll read sessionsViewModel.SessionViewModels. A session may have no whole-session view model yet, so I filter out nulls instead of passing them downstream. When a video position message comes in, the handler calls graphViewModel.UpdateCursorPosition with CombinedCurrentTimeMilliseconds on a background task. That bypasses the graph service, which should own the controlling player's cursor. I'll route it through graphService.SetControllingPlayerCursorPosition instead. That takes seconds, so I divide by 1000m and keep the decimal precision rather than using integer division.

In the GraphMode.Position seek, the sample index comes from lapModel.GetIndexOfDistance. I'll use FindPositionAtDistance cast to int, so seeking agrees with how the lap resolves a distance into a position. The cast truncates any fractional position. The existing Math.Min against SampleModels.Count - 1 still guards the upper end. Tests should check three things. All mode yields one whole-session entry per session and skips sessions without one. A given millisecond time reaches the graph service as the right number of seconds. A position seek near the end of a lap clamps to the last sample.